In the shared repository code that handles file attachments, the local variable holding the business object that owns a file-path property is called `setterSP02Object`. The "SP02" part means nothing in this context and misleads anyone reading the delete-file and add-file paths into thinking a specific object type is involved. The same kind of unclear naming is being cleaned up across other repositories too. The local should get a plain, descriptive name that says what it is: the object that receives the value. Behaviour must stay exactly the same.

Two blocks use this local. Both take `PropertyInfoWithObject.Item3` as a `BusinessObject`. The first block removes a file. It reads the current comma-joined value of `apiProperty` with `GetPropertyValue(apiProperty.Name)?.ToString()`. If that value is not null or empty, it filters out `tobeDeletefilePath` and writes the joined remainder back with `SetPropertyValue(..., ValuePropogationFlags.Copy)`. The second block adds a file. It appends `retVal.FilePath` to the existing value if there is one, or sets the path alone if there is none. After that the collection goes back into session under `key + "_APIObj"`. The comment above each declaration already says the object is "responsible for setting value". The odd "SP02" suffix adds nothing to that and could suggest a particular record type. I'll rename it to `setterObject`, which matches the comment and the sibling locals `apiProperty` and `apiFinalAssignedValue`.

I considered two alternatives. One is dropping the local and using `PropertyInfoWithObject.Item3` directly, but the tuple item name is even less readable and it is used twice in the first block and three times in the second. The other is a larger cleanup: renaming `apiFinaValue` or `tobeDeletefilePath` too, or restructuring the tuple. Those would widen the scope of what is meant to be a pure naming pass, and the related changes elsewhere (`o` to `oOrderLine`, `orgAddressType` to `schoolGrade`) stay at that same level. Each block declares its own local inside its own scope, so renaming both produces no clash. I still need to search the file for any remaining `setterSP02Object` reference and for an existing `setterObject` in an enclosing scope that would now be shadowed, which C# rejects.

There are no runtime edge cases, because nothing about evaluation order, null checks or the propagation flag changes. The checks are that the project compiles and that no reflection or string-based lookup uses the local's name, which is very unlikely for a local. Existing tests for attaching and deleting files should pass unchanged. If a test is missing, it should pin down two things: deleting one of several comma-joined paths leaves the others intact, and adding a path to an empty property sets just that path.